The two comment boxes on the Collector form, Commentaire2TB and Commentaire3TB, are meant to hold several lines of text and to grow when the user enters them. Today they stay at the height of their font, so longer comments cannot be read or typed comfortably. They should behave as multi-line fields.

In the designer setup, Commentaire2TB and Commentaire3TB are never given Multiline. The code that enters a box (Composant_Entrer) probably enlarges it, and the code that leaves it probably sets the height back to 43. A WinForms TextBox that is not multiline sizes itself to its font and ignores a height set from code. So both the grow on entry and the reset to 43 on leave have no effect, and Enter probably does not start a new line. The cleanest fix is to set Multiline to True on both boxes in the initialisation, next to their other properties, with a short comment that points at the grow and shrink logic. Patching the resize code would not help, because the control itself refuses the height.

A few things still need a look. I should check whether the enter handler or some other code strips line breaks from these boxes, the way KeyWordsType_Leave trims vbCrLf from TextBox_RechercherGrille. I should also check that whatever stores the comments handles embedded newlines. A test should confirm three things: focusing either box makes it taller, leaving it sets its height back to 43, and text with line breaks survives a save and reload.